Two kinds of random roll in the skirmish and sector setup come out wrong. Raiders that should spawn facing any angle within about ±3.13 radians only ever face 0, ±1, ±2 or ±3 radians. The AI ship's first wait before it moves, meant to be 300 to 599 frames, is wrapped into a much smaller and sometimes near-zero range. The AI guard's random wait during its periodic breaks has the same problem. The rolls should produce the spread they were written for. The first Hegemony projectile's tuning value should also be aligned with the others.

Where raiders are spawned, both in the skirmish loop and in the sector loop of ten, `extra` is computed as `diceRoll.Next(0, 314) / 100`. That is integer division, so the result is truncated to 0, 1, 2 or 3 before it becomes a float. PoN then only flips the sign. Dividing by `100f` gives the intended continuous range. The same integer-division mistake exists in the busted-explosion rotation elsewhere (`diceRoll.Next(0, 627) / 100`), so I'm fixing it there too.

The timer problem is a type problem. `AITimer1` is a byte on the ship, so `(Byte)diceRoll.Next(300, 600)` wraps modulo 256: 300 becomes 44, and anything from 512 up lands below 88. The other roll, `(byte)diceRoll.Next(240, 481)` in the guard's break logic, wraps in the same way. I could narrow the ranges to fit in a byte, but those ranges are the designed wait lengths. So I'm widening `AITimer1` to int, next to `AITimer4`, which already holds rolls of this size, and dropping the casts at every assignment. Existing byte assignments widen implicitly. I still need to check everywhere `AITimer1` is read or decremented, in case any code relies on byte wraparound at 0 or compares it against byte-sized limits. Any saving or syncing of ship fields also needs a look.

The first Hegemony projectile array is also constructed with 0.5555f as its second argument, next to the 0.559f used for the second array. I'm setting it to 0.558f; what that argument controls is worth confirming in the `Projectile` constructor.

Tests should pin the timers down. I'll force a ship other than ID 6 using the cycling dice, then assert that the Hegemony ship's `AITimer1` is within 300–599 right after Declare War. I'll also assert that the guard's `AITimer1` falls in the same range in the asteroid-field scenario.